The licence information dialog no longer matches the licensing library it depends on. That library has renamed several enum members: the licence revision type, the "identifier not found" value, and the warn levels. The dialog still uses the old names, so the control does not build. The dialog should build again against the current library and behave exactly as before. XML licences should still show their creator and customer blocks. Unknown program identifiers should still appear as "? (raw)". Each warn level should keep its colour, with unknown levels shown in black.

The dialog builds a MsgBox from a license object. It shows creator data and customer data only when `license.Revision` equals the v20 revision type, and it makes that check in two separate places. For each program it calls `LicenseIdentifier.GetIdentifierNumber`. When the result is `undefined`, it falls back to the text "? (" + program + ")". The warn level colours come from a switch: Expired maps to Red, ExpireFar to IndianRed, Valid to DarkGreen, and anything else to Black. The library now names these members differently. The revision is `Xml`, the missing identifier is `NotFound`, and the warn levels are `Error`, `Warn` and `Okay`.

The fix is a straight rename that keeps the existing mapping. I could add a translation layer or go back to comparing strings. That would only hide the drift from the library, so I won't. Both revision checks have to change together. If only one did, an XML licence could show its creator block without its customer block, or the reverse. I'll also update the comment about which licences carry creator and customer data, so it says XML instead of v20.

Another part of the control colours the same warn levels but used a third set of names, Red, LightRed and Normal. It is moving to `Error`, `Warn` and `Okay` too, so both places will finally agree. The same rename work touches `LicenseInfoStatus`, where the old finally-expired value becomes `Expired`, and the file dialog suffix, which is now `StdSuffix.Licenses`. The `using` alias for `HardwareValidation.Validation` that comes with it probably settles a name clash. The rest of the project still needs a search for any remaining uses of the old member names.

The default branch in the colour switch stays in place, so any warn level added later still falls back to black. A test should check four things. An XML-revision licence shows both the creator block and the customer block. A licence of another revision shows neither. An unrecognised program identifier appears as "? (raw)". Error, Warn and Okay map to Red, IndianRed and DarkGreen in the dialog and in the list view alike.